The job tests check that a spawned object (meat, bonus, trail, slices, cut) disappears on time by repeating the same steps by hand: run the loop to just before the deadline, assert the object still exists, run a little longer, then assert it is gone. Each test picks its own ad hoc margins, some checks are one-sided, and a failing bare Assert.True does not say whether the object vanished too early or never vanished. Every removal should be checked the same way, symmetric around its stated lifetime, with failures that say which way it went wrong.

Right now each case uses its own numbers. The meat check runs 3.95 s, asserts non-null, then 0.1 s and asserts null, which brackets 4 s by 0.05 s on each side. The bonus check runs 5.9 s and then 0.1 s after an earlier 4.05 s run. The trail uses 1.9 s and then 0.1 s. The slices use 1.85 s and then 0.1 s. The cut is only checked as null after one more second, with no check that it still existed shortly before. The asserts carry no message. I will move the pattern into a helper in Play. It runs seconds minus 0.05, asserts the object is still there with "removed too early", then runs 0.1 and asserts it is gone with "not removed". Each call site then states only the intended lifetime.

The lifetime has to be measured from when the object actually appeared. The bonus was thrown 0.05 s before the current point, so I pass 6 minus 0.05, which keeps the same 5.9 and 0.1 steps as before. For the slices and the cut, the cut happened some frames before the swipe ended, so I pass 2 minus 0.05 and then 1 minus 0.05. This moves their checkpoints 0.05 s later than the old 1.85 and 1.95 marks. The cut also gains a "still present" check at 2.9 s, before its removal is checked at 3.0 s. The trail's checkpoints move from 1.9 and 2.0 to 1.95 and 2.05. slices[1] stays a plain assert after the helper returns, on the assumption that both halves go at the same moment, together with a check that the cut is still there.

The Unity null comparison on a destroyed Object still works through the Object parameter type, so the helper can take any object. Each test should pin its object to its lifetime to within 0.05 s either way. The shifted margins for the trail, slices and cut need a run to confirm the timings still hold.